When a new project is created from a model project, the ignore-lap channel rules are copied field by field. If those rules gain another setting, the new project silently loses it. The copy should carry over every setting of each rule, while still not sharing instances with the model.

In the project-creation path of ServiceProject, newProject.IgnoreLapsChannels is cleared and then filled by projecting each rule from modelProject into a new IgnoreChannelConfig. That projection copies only ChannelName, IgnoreLessThan and IgnoreMoreThan. The comment explains that separate objects are wanted, so the new project does not share instances with the model. That intent is right. The weak spot is the hand-written initializer: it has to list every field, and any field it misses drops quietly.

I am replacing the initializer with a call to x.Clone() cast to IgnoreChannelConfig. Copying then belongs to the config class, so new fields get copied in one place. I still need to check that IgnoreChannelConfig implements Clone and returns a fresh instance. If it holds any reference-typed members, I need to check that Clone copies them deeply enough. A test should create a project from a model and assert two things: every rule property matches the model's rule, and the rule objects are different references from the model's.